The barrier grid in the FX option tool misbehaves around its leg bands. When a knock-in/out value is set in the band for a leg that does not exist yet, the value is not stored as a new leg. The barrier-direction row also leaves out the last leg's columns. And after editing a cell, the column can stay editable if focus moves to another column before editing ends, so cells that should be read-only accept input. All legs should be captured and shown, and edit permission should always be withdrawn from the column that received it.

Two of the three faults share the same root: the code is out of step with the band layout. Bands 0 and 1 are not legs, so band `col` maps to `legs[col - 2]`. The guard `col - 2 > legs.Count` only appends when the index is more than one past the end. The case that matters is the next new leg, where `col - 2` equals `legs.Count`. That case fails the guard and falls to the other branch, which probably writes to an index that does not exist yet. Changing the guard to `>=` makes that exact case append.

The direction row has a similar bounds error. Leg data starts at column 4 and each leg takes two columns, so the loop reads i = 4, 6, … and maps each i to `(i - 4) / 2`. The last leg sits at column `2n + 2`, so the exclusive bound has to be `legs.Count * 2 + 4`. The current `legNum * 2 + 1` gives 7 for three legs, which stops after legs[0] and legs[1]. I also want the bound to come from `legs.Count`, not `legNum`. The loop indexes `legs`, and tying it to that list keeps it inside the list even if `legNum` disagrees. I'll rewrite the comment's worked example to match: three legs give len = 10, reading legs 0–2.

For editing, `BeginEditing` sets `AllowEdit = true` on the focused column, and `EndEditing` reads `FocusedColumn` again to reset it. If focus has moved by then, the reset may hit a different column, or fail the band match, and the first column stays editable. Re-reading focus cannot work, because the moment that matters has already passed. So I'll keep a field, `editingColumn`, set it when edit is granted, and prefer it in `EndEditing`, falling back to `FocusedColumn` when it is null. I'll clear it when edit is revoked so a stale column is not reused.

Tests should check these cases. Setting a value in the first unused leg band appends to `legs`. A grid with three legs fills the direction row for columns 4, 6 and 8. Clicking an editable cell and then moving focus to another column before ending the edit leaves the first column with `AllowEdit` false.